If the player leaves a room's trigger within a second of entering it, the exit is ignored and the room's children stay visible; the reverse case fails in the same way. Whatever the player did last (entered or left) should decide whether the room ends up shown or hidden.

Right now ChildCulling's OnTriggerEnter and OnTriggerExit both do nothing while collisionCheckInProgress is set. That flag is cleared only after SetActive runs at the end of the delayed coroutine. So once an enter starts DelayedCollisionCheck, any exit during the delay is dropped. The room is then shown even though the player has left, and nothing ever hides it. The same thing happens with an exit followed quickly by an enter.

Removing the guard alone would let both coroutines run, and whichever finished last would win. That depends on their timing, not on the order of the events. So I'll keep the flag, but use it as a sign that a check is still waiting. On any Player enter or exit, I stop the pending coroutine with StopAllCoroutines and start the new one, so the last event decides. StopAllCoroutines also stops any other coroutines on this component, and I still need to check whether this component has any. Because a stopped coroutine never clears the flag, the flag should stay true until the replacement coroutine finishes. A test should do an enter and then an exit inside the delay, and check that the room ends up hidden after the delay passes.